The Excel export code that walks the grid columns casts each column's CellType to object before calling GetType when deciding whether to skip checkbox columns or treat a column as numeric. These casts add noise and make the checks harder to read. A similar redundant cast exists in the payment method form's validation. The export should behave exactly as it does now, with cleaner type checks.

In the export loop over shMain.Columns, every column is skipped if it is hidden or if its CellType's runtime type equals CheckBoxCellType. Visible non-checkbox columns get NumberFormatLocal "@" unless the cell type is NumberCellType. The second loop over d applies the same skip rule when writing rows. In each of the three places the code casts CellType to object first and then calls GetType. GetType is non-virtual and always returns the runtime type, so the cast changes nothing. I'll drop it and call GetType directly on CellType. The exact-type comparisons with == and != stay as they are. I won't switch to an "is" check, because that would also match subclasses of CheckBoxCellType or NumberCellType and could change which columns are skipped or formatted. A null CellType would throw either way, so removing the cast doesn't change that case.

The same kind of cleanup applies to the (Control) cast on txtPaymentMethod in ValidateControls. I'd check that the argument type of ControlUtil.ValidateRequired makes that cast unneeded. For tests, an export with hidden, checkbox and numeric columns should give the same sheet layout and number formats as before.